In the test character-selection screen, reopening the panel makes each hero button fire its handler more than once per click. Paging forward when the list is empty can also set the page to -1. A click should select once, and the page should never go negative.

The setup loop looks up each hero button under hero_group and calls AddListener for OnHeroButton(nId). It never clears what is already there. The comment about reopening in the same mode suggests this setup runs every time the panel opens, probably from OnEnable or a similar entry point. Each reopen then stacks one more closure, so one click runs OnHeroButton several times. Clearing the button's onClick with RemoveAllListeners before adding is the simplest fix. I'm assuming nothing else hooks these buttons, and that still needs a check. The other option, registering only once behind a flag, would not cope if the buttons are ever swapped out.

The page-forward branch clamps m_nPage to m_nMaxPage - 1. When m_nMaxPage is 0 (no heroes in the current mode), that gives -1, and UpdateHeroPage probably indexes with it. I'll clamp with Mathf.Max to 0. Tests should cover reopening the panel and clicking once to get exactly one call, and paging forward with an empty list to leave the page at 0.